Saving or deleting an interlock group in the interlock groups grid changes the database, but nothing is sent to the network's panel. The panel keeps running the old interlock setup until some other action happens to trigger a download. Editing a group or deleting one should queue the group's download to its network's panel, the same way inserting one does. After an update, the group's full set of doors should be stored. After a delete, the group should be gone.

Today InterlockGroup_UpdateInterlock works only through the generic entity helpers. It calls Common_UpdateEntity on the group row, clears the door rows with Common_DeleteChildEntities, and re-inserts each door with Common_InsertReturnId. InterlockGroup_DeleteInterlockGroup deletes the child doors and then the group row the same way. None of this goes through the server's interlock group logic, so no download is queued. Insert probably already goes through InsertInterlockGroup, which explains why only inserts reach the panel.

I'll add UpdtaInterlockGroup and DeleteInterlockGroupsByID to the IInterlockGroup interface. The service implementation will forward both to InterlockGroupDB, which I still need to check: it should queue the download and, on delete, remove the door rows. The name UpdtaInterlockGroup is odd, but I'll use it as the DB layer spells it. On the client, both methods will run inside a frmServerRequest dialog, matching the other server requests. The update returns the server's InterlockGroupInfo instead of the object passed in. After the server deletes the doors, the client still removes the group row with Common_DeleteEntity. That is worth checking against what the server delete already does.

The doors built on the client carry an ID of 0. The generic multi-insert currently sends that 0 straight into the INSERT, so two doors would clash on the identity column. I'll drop the id from the hashtable when it is 0, as InsertReturnId already does.

The test should insert an empty group and then update it with two doors. It should check that exactly one more download is queued and that both doors are stored. It should then delete the group and check for one further download and no remaining groups.